The "does the updating user have a config entry" check treats an empty result from DTO.Config as if entries were found. Users with no matching config are then handled as configured, and the UserData fallback that should run for them is skipped. Only a non-empty result should count as "config exists."

The code awaits DTO.Config with a query built from entry.UpdatedBy. It sets flag5 only when list3 is null, and only then does it go on to query DTO.UserData using the session values and cashFlow.CreatedBy. If DTO.Config returns an empty list when nothing matches, flag5 stays false. The user-data branch is then skipped exactly when it is needed, because the code takes "no rows" to mean "found." The fix is to treat null and an empty list the same way: flag5 becomes true when list3 is null or its Count is zero.

The same null-only check on DTO.Config results appears across many models, some written as "== null" and some as "!= null". Each needs the matching form, "|| Count == 0" or "&& Count > 0", and any remaining call sites still need a look. A test should cover three cases for this path: an empty config list reaches the UserData lookup, a null result reaches it too, and a list with items skips it.